The project does not compile. Several source files have using directives for namespaces that nothing declares. Skill code probably also needs DEFENSE and SPEED skill effect types, which do not exist yet. The build should succeed again without changing the byte values of any existing effect types.

SkillEffectType is a byte enum that lists Root, Slow and KnockBack and then jumps to DamageAllPercent = 27 and Threat = 254. Its own comment says any member added after KnockBack without a value takes 4 onward, so listing DEFENSE and SPEED right after KnockBack gives them 4 and 5. The explicit values of DamageAllPercent and Threat stay as they are. The numbers are probably stored in skill data, so they must not shift. I also rewrite the comment so it says which numbers are now used and that 6 to 26 have no names.

Separately, using directives name com.Lorvoro.Ponta.GNP, com.Lorvoro.PuzzleBattle.Network, thinkingLIB, Lorvoro and NGUIToMVVM. Nothing is declared in any of them, so each using fails. I could strip those usings from every file. It is simpler and less invasive to declare the five namespaces empty in this file, with a comment saying why they exist. A check should confirm that the project builds and that DEFENSE is 4, SPEED is 5 and DamageAllPercent is still 27.